Editing the rebar card grid is fragile. Validation of bend cells (A, G and bar size) can run against the wrong row or column, because it follows where the mouse is rather than the cell being edited. Typing non-numeric text in those cells can crash the program instead of clearing the bad entry. Right-clicking a grid header or empty space still offers the paste items, though there is no row to paste at. Right-clicking a unit in the tree opens its menu without selecting that unit, so the menu may act on another node. Each should behave predictably.

Today DGVCards_CurrentCellDirtyStateChanged works from rowIndex and columnIndex that it does not compute itself. The comment says rowIndex is -1 when the mouse is over a header, so these are probably values tracked from the mouse position elsewhere. The edit, though, belongs to the current cell. If the user edits with the keyboard while the pointer rests over another row, or over a header, the commit and the bend check target the wrong row, or get skipped. I want the handler to read DGVCards.CurrentCell.RowIndex and ColumnIndex into locals at the top, so the check always follows the edited cell. I keep the rowIndex >= 0 guard and reword the comment to say it refers to the edited cell's row.

The bend checks call CalcBendLength(Convert.ToInt32(...A or G...), Convert.ToInt32(...BarSize...)) and compare the result with -1. The surrounding conditions only make sure the strings are not empty. Text such as "12a" or "3.5" passes that test, and Convert.ToInt32 then throws. I could filter keystrokes in an editing-control handler, but pasted values and rows filled from other paths would still get through. It is simpler to parse with int.TryParse inside the same condition. A value that fails to parse is then treated like a forbidden bend, and the edited cell is cleared, which is the behaviour users already see for bad bends. Short-circuit order matters here. CalcBendLength must only run after both parses succeed, which the || chain gives. The out variables are declared inside if conditions, and in C# their scope spreads to the enclosing block. I need to confirm that aValue, gValue and barSize never clash within one block, or the compiler will reject it.

In the DGVCards mouse-down handler, the menu opens whenever rows are selected. It uses the HitTest row as rowIndexFromMouseDown even when that row is -1. Pasting at -1 makes no sense, so in that case I hide pasteCutRowsToolStripMenuItem and pasteCopiedRowsToolStripMenuItem before showing contextMenuStrip1. I also have to look at where those items are made visible again, probably when rows are copied or cut, or on menu opening. Otherwise one header click could hide paste for good.

For the unit tree, the branch where UnitMouseOver is set opens contextMenuStrip2 and enables renaming, but leaves the selection where it was. Renaming or other actions that work on the selected node would then hit the wrong unit. Setting TVunits.SelectedNode to UnitMouseOver first makes the right-clicked unit the target. That may raise AfterSelect, so I should check that this is harmless, for example that it only reloads that unit's cards.

Some related declarations may need adjusting, such as mouse-tracking fields that no longer feed this handler. The remaining uses of rowIndex and columnIndex elsewhere in the file still need a look before I remove anything.

Tests should cover these cases. Editing A or G from the keyboard with the mouse over another row must validate the edited row. Entering non-numeric or decimal text in A, G or BarSize must clear the cell without an exception. A valid but forbidden bend must still be cleared. A right-click on a header must hide both paste items, and a later right-click on a row after copying must show them again. A right-click on a unit node must leave it selected when the menu opens.